When a window is closed while maximized or minimized, its saved position and size are wrong. We store the maximized bounds, or the minimized position off-screen. Restoring a maximized window then gives no sensible normal size, and a minimized one reopens in a useless place. The normal window bounds should be saved instead, and a window closed while minimized should reopen in the normal state.

Right now SaveForm copies form_.Location, form_.Size and form_.WindowState as they are. When the form is maximized, location and Size hold the maximized bounds. When it is minimized, Windows reports a parked off-screen location and a tiny size. In both cases the real normal bounds are lost, so un-maximizing after reload, or reopening after closing minimized, gives a bad window. The doc comment even states the maximized-bounds behaviour.

My plan is to pick the rectangle by state: Bounds when WindowState is Normal, otherwise RestoreBounds, which holds the normal bounds for both maximized and minimized forms. Bounds stays the right source in the Normal case. I map Minimized to Normal, because reopening minimized is useless, but I keep Maximized so it restores maximized over the correct normal bounds. I also update the comment. The restore side probably applies location and Size before WindowState, and I still need to check that. Tests should cover save while maximized, save while minimized, and save while normal giving the current Bounds.